Story-mode hero attacks throw an out-of-range exception when spawning hit effects while the target list is empty, for example when the target has already gone. The hit effect should still appear, and the story sequence should keep playing instead of erroring out.

In StoryHeroShowAttack, both hit-effect paths instantiate the effect, parent it under the "battle" object, and then read targetList[0].transform.position into hitPos before placing the effect. If targetList is empty when the hit fires, the index throws. The effect has already been instantiated and parented by then, so it is left at its spawn position and the Destroy(..., 3) cleanup after it probably never runs. StoryHeroShowSkill has the same pattern in its hit path, so it needs the same fix.

I'll guard the assignment with a targetList.Count > 0 check and leave everything else as it is. When the list is empty, hitPos keeps its last value and the effect is placed there. I prefer this to skipping the effect, because it keeps the visual beat. The drawback is that hitPos could be stale or default if no target was ever set, and that is worth a check. A test should run an attack with an empty targetList, confirm no exception, and confirm the effect still gets destroyed.